The drawing code that paints the tile's description lines, captions and values is cluttered with noise. Line heights are computed with a meaningless "+ 0f", and the rectangles passed to DrawString wrap every argument in explicit float casts, even where the values are already floats or convert implicitly. This makes the layout arithmetic hard to read and review. I want that painting code tidied up so the geometry reads plainly. The rendered output must stay exactly the same: same positions, same widths, same line spacing.

The painting routine measures "X" in captionFont and valueFont to get line_height and value_lineheight, then adds 0f to each. It then builds several rectangles. The caption rectangle starts at x 10f and caption_y, and its width is the right edge of btShowDisplay. Each split value label gets a rectangle rectF2 whose width is tileDescriptionItem.ColumnWidth. The display value gets rectF3, which starts after the accumulated x offset. Half of the arguments to these RectangleF constructors carry a float cast, which hides the layout logic.

None of this extra syntax changes anything. Adding 0f to a float is a no-op. sizeCaption.Height, caption_y, ctrValue_y and value_lineheight are all floats. btShowDisplay.Left plus Width is an integer sum, and C# converts it to float implicitly when it is passed as a RectangleF width. ColumnWidth and x are probably int or float, and either way they convert implicitly to float. So I can drop the "+ 0f" and the casts. The compiler inserts the same conversions, and the drawn output is identical.

I could also rename or restructure the layout, for example by pulling the arrow-button edge into a local variable. But the aim is readability without any risk to rendering, so I'm keeping this to a pure syntactic cleanup. One subtle point is the order of operations. In rectF3 the width is Left plus Width minus x. Without the cast it is computed in whatever the natural type is before it becomes a float. The cast already applied to the whole parenthesised expression, so the integer or float arithmetic inside was the same before. The same holds for 10 + x. I should still check that ColumnWidth's declared type converts implicitly to float. If it were double or decimal, dropping the cast would fail to compile, so the build will catch that case.

No other code needs to change. A rendering check that draws a tile with a multi-line value label and a display value, and compares the output before and after, would confirm that the positions and spacing match exactly.